The Portable view models no longer build against the current MCore library. Several of its enumerations and helper signatures have been renamed or moved. Update the app code so it compiles again and the grid/linear layout toggle keeps working.

This view model pulls in the MCore enumerations with `using static Daltelor.MCore.Helpers.Enumerations`. In the layout switch commands it sets `SelectedLayoutType` to `LayoutType.LinearView` or `LayoutType.GridView`. The library now seems to expose `Daltelor.MCore.Helpers.Enumerations` as a namespace rather than a static class. The `LayoutType` members now seem to be `Linear` and `Grid`. So the static import and both member names break the build. The fix is to make it a plain namespace using and rename the two values. The visibility flags stay as they are: switching to linear hides the linear button and shows the grid one, and switching to grid does the reverse.

The same MCore update touches other files. I need to add the missing `Daltelor.MCore.Helpers` and `Daltelor.MCore.ViewModels` usings. HUD `Show` calls should use the `maskType` parameter name. `UniversalCallApiAsync` calls need an explicit third argument and the `RequestMethod.Get` casing. `GetAsync` should drop `cachePeriod`. The cart type needs full qualification. I should still check any XAML or code that compares `SelectedLayoutType` against the old names. A test should confirm that each command sets the expected layout and visibility pair.